When a frame application hands one of the DTM's views (Operate, Parameterize or Calibration) an object through Init that is not our DTM, the view should refuse to start and report false. It should not assume the cast succeeds and fail later or misbehave. This guards against hosts wiring views to the wrong object.

Each of the three views implements Jigfdt.Fdt100.IDtmActiveXControl, and its Init receives an invocation id, a function name and the DTM as a plain IDtm. The views probably take that object as our own DTM class without checking its type. An unrelated IDtm would then give a null reference or a cast exception somewhere later, not a clear refusal at Init. What I want is that Init checks the type first and returns false before it subscribes to anything or touches state. I still need to look at each view's Init, and at any base class they share, to make sure the check happens before language listeners or other hooks are registered. If it doesn't, a failed Init leaves a listener behind.

For the test I'll declare a bare private NotTheDtm that implements IDtm and has no members. I'll build all three views up front, then in turn cast each to the ActiveX interface, call Init with that object, and assert false. Each view sits in a using block so it is disposed even when the assertion fails.